The generated entity accessors for the second full-address table currently fetch each column value the long way. They resolve the entity's columns through the service locator's column resolver on every call and then hand the result to the deferred loader. The same pattern is being retired across the other data entities, such as the first full-address table and the house entities. This table should read its values straight from the entity's own record, like the others. Each accessor must keep its exact column name and return type, and callers must see the same values as before.

Right now every accessor on this second full-address entity does the same thing. AoGuid, AoId, AddrString, AddrId, HouseGuid, HouseId and Actual each call ServiceLocator.ColumnResolver.Resolve(this) on every read. Each passes the result, together with a literal column name, to ServiceLocator.DeferredLoader.Load and casts the loaded object to the value type. This routes through two global services for what is just a single column read. The sibling entities are moving to this.Record.GetValue with the column name, so this class should follow. Otherwise it stays the only one tied to the locator.

The replacement is the direct form the other classes now use: cast this.Record.GetValue("COLUMN") to the same value type. I could instead cache the resolved columns in a field, which would keep the resolver while avoiding repeated resolution. But that leaves a second access path alive and breaks the uniform shape of the generated accessors, so I won't. I keep the SpecialName attribute and the method form of the accessors as they are.

The column strings have to carry over byte for byte: "AOGUID", "AOID", "AddrString", "AddrID", "HouseGuid", "HouseID", "Actual". For several of them the casing differs from the accessor names, and lookup probably depends on it. The types must also stay put. AddrId here is an IntValue, while the first address table reads a column of the same name as a GuidValue. AoId and HouseId are integers that sit beside their guid counterparts. A wrong cast would compile and only fail at read time, so I check each pair carefully. The existing comments about separate columns and the int AddrID still hold and stay. One thing still needs a look: how Record behaves when the entity was created without fill, since the deferred loader may have loaded lazily where Record may not.

A test should build a FullAddress2 from a known row and assert two things. Each accessor should return the expected value with the expected type, especially AddrId and AoId as integers. A second case should cover an entity obtained through GetFullAddress2 with fill false, to pin down lazy-load behaviour.